The shared enumerations this logical-control actions code depends on have been renamed: domain element types, item-change kinds, comparison operators and trace levels. The actions manager still uses the old member names, so it no longer builds against the current library. I want it moved to the current names with no change in behaviour. Each domain element type must still resolve to the same action element type, including reservoirs counting as pipes. Each product must still offer the same filterable types. Refresh notifications and the composite-action filter must still work as before.

This manager raises `OnItemsChanged` with `ItemChangeType.Refresh` in four places: after the element-ID filter is applied, after `FilterOnControlSet` changes the count, on the `refresh` path near line 844, and at the end of `FilterCompositeActions`. It has two nearly identical switches that map `DomainElementType` to `ElementTypeEnum`. One sets the element type on a new action. The other runs on read and writes to the current `ElementId`. It also builds an array of filterable element-type IDs per product, and filters composite actions with `ComparisonOperator.NotEquals`. The shared enums now use different member names, so every one of these references breaks.

Going by the sibling editors that are being moved over at the same time, the mapping is consistent. `Junction`, `Pipe` and `Tank` become `IdahoJunctionElementManager`, `IdahoPipeElementManager` and `IdahoTankElementManager`. The valve members become `FCVElementManager`, `GPVElementManager`, `PRVElementManager`, `PSVElementManager`, `PBVElementManager` and `TCVElementManager`. `ItemChangeType.Reset`/`Removed` become `ItemsReset`/`ItemsRemoved`. `ComparisonOperator.Equals`/`NotEquals` become `EqualTo`/`NotEqualTo`, and `HmTraceLevel.Error` becomes `Release`. Here `Refresh` has no same-named successor. I map it to `ItemsReset`, because a full-list reset is what every call site means: each passes an empty `ArrayList` after `ElementIds` has been replaced wholesale. Bound views should rebuild, not patch individual rows.

I am doing a straight rename and not using this as a chance to merge the two duplicated switches into a helper. A rename touches only identifiers and keeps the review trivial. Refactoring would mix a behaviour-sensitive change into a compile fix. That is risky given the read path's quirk of writing to the current `ElementId` rather than the requested row. I keep that quirk as it is, and the comment above it still describes it.

Several things must not change. The case groupings stay identical. `JunctionInModel` still shares with junctions, and `ReservoirInModel` still maps to `ElementTypeEnum.Pipe`. The three pressure valves still collapse to `PressureRegulatingValve`, and unmatched types still fall through to the existing default. The filtered-types arrays keep the same order and membership. WaterCAD, HAMMER and HAMMERLITE get pipe and junction. The default product gets pipe, junction-in-model, check valve, FCV, GPV, PRV, PSV, PBV and reservoir. Those values are cast to `int` and compared with `DomainElementTypeID` results, so I am relying on the renamed members keeping their numeric values. That probably holds for a pure rename, but it needs a look in the enum definition. The trace-level change from `Error` to `Release` in the `FilterCompositeActions` catch is the least obviously equivalent. It may change when the exception gets logged. It matches what the other editors do, but whether it keeps the exception visible still needs checking.

Beyond this file, every other consumer of these enums has to move together. The attribute-control switch, the SCADA valve and hydrant checks, and the demand control center are already in that set. Anything else still using the old names will fail to build, and the compiler will find it.

Tests should pin the behaviour down. Each domain element type should map to its expected `ElementTypeEnum` on both the create and read paths, with reservoir resolving to `Pipe`. The per-product filter arrays should have exact contents. `FilterCompositeActions` should still exclude type 1 and raise a reset event. The control-set filter should raise the reset event only when `ElementIds.Count` differs from the original count.